Taking damage can crash the player's hit handling. A direct hit always picks one of five hit clips, so a shorter list throws. Poison damage reaches for the sixth or seventh clip while only checking that five exist, so it also throws. Hits and poison should play only the clips the list actually has, and skip the poison clip when there is none. Also, when the player's health reaches zero from either a hit or poison, only the end screen and the last-breath sound happen. Listeners waiting for the player's death are never told, so they can't react.

On a direct hit, health is clamped down by the amount. If no hit sound is playing and the list is non-empty, the code takes takeHitsSounds[Random.Range(0, 5)]. The integer Range excludes its upper bound, so the index is 0 to 4, and any list with fewer than five clips can go out of range. Both poison paths guard with takeHitsSounds.Count >= 5 and then index with Random.Range(5, 7), which gives 5 or 6. A list of exactly five clips always fails, and a list of six fails whenever 6 comes up. Each damage path ends with a health <= 0 check that shows the end screen through SniperEngineGUI and plays "lastBreath", but it never raises the player-died notification.

For the direct hit, I cap the upper bound at Mathf.Min(5, takeHitsSounds.Count). That keeps the existing "first five clips" choice for full lists and uses fewer when the list is shorter. The existing Count > 0 check already keeps the range from being empty. For poison, I tighten the guard to Count > 5 so index 5 exists, and cap the upper bound at Mathf.Min(7, Count). A six-clip list then always picks index 5, and a list of five or fewer skips the poison hit clip, while the "ToxicGoo" sound still plays. I prefer capping the bound over requiring seven clips for poison, because that would silence a list that has one usable poison clip. Both poison paths get the same fix, and I update the comments to state the actual bounds.

For death, I call OnPlayerDied(this) in all three health <= 0 branches, just before the end screen. That way listeners hear about the death before the game-over UI takes over. Before relying on it, I still need to check how OnPlayerDied is declared and whether calling it with no subscribers is safe. Other pieces move at the same time: Bullet now handles a unit collider with no body part, and Gun gets fixes for reloading round by round and with clips. Those are separate from this file.

A test should load the player scene, add a single hit clip, and apply several direct hits. It should confirm no exception and that the health bar drops by the damage dealt. It should then apply poison with five clips and with six, and confirm neither throws and health still falls. A further check should take health to zero through each path and assert that a death listener fires.